Across the codebase, caught exceptions are logged under a scattered set of log subjects that all mean roughly "an error occurred": GenericError, AlfaError, Err, ERROR, CriticalError, Major and others. That makes filtering and reading logs inconsistent. These should be consolidated into one consistent error subject so error logging is uniform.

In this file, the two catch blocks around image handling log the caught exception through LogHelper.WriteDebug under LogSubjects.GenericError and then throw a PrideRenException carrying AlfaPresentationObject.TooLargeImageMessage. GenericError is one of several near-duplicate error subjects. Other places use AlfaError, Err, ERROR, BL_ERROR, CriticalError, EnvironmentError, Major and Critical for the same purpose. The aim is to route them all to LogSubjects.Error, and this file is just two instances of that pattern.

I only change the subject argument. The message, the exception object and the rethrow of the too-large-image exception stay as they are, so behaviour for callers does not change. The old subject names are probably removed from the enum, so every use across the project has to move in the same pass, or it will not compile. Related renames such as ALL to All and HttpServer to Server go along with this. A build that compiles is the main check. Beyond that, a test could confirm that a failed bitmap allocation still raises PrideRenException with TooLargeImageMessage and logs under Error.